In CheckTrigger, two crash-handling branches store the player's train, found by the name "Train (1)", in a local variable called ExplosionInstance1. The name wrongly suggests a second explosion, right beside the real ExplosionInstance, and readers misread what the code freezes. The local should be renamed after what it actually holds. Behaviour must stay exactly the same.

In both fail branches of CheckTrigger (the one that sets CamFollow.camview to 6, and the "SignalCrossingLevelfail" one) the code spawns an Explosion prefab into ExplosionInstance. It then calls GameObject.Find("Train (1)") and stores the result in ExplosionInstance1. After that it makes every Rigidbody under that object kinematic, which freezes the train where it crashed. The suffix "1" ties the train to the explosion, though the two are unrelated. I'll call the variable PlayerTrain in both places, because that is what "Train (1)" is. Renaming only the local keeps the lookup, the loop and the comments the same. I don't want to fold the two duplicated blocks into a helper here, because this is meant to be a pure readability pass, like the other renames going in with it (trainEngines, Controller, instance, xdiff).

The existing comment still applies unchanged: Find returns null if no object with that exact name is in the scene, and the GetComponentsInChildren call on it then throws a null reference. I'm not fixing that in this rename. This is a local in both places, so nothing outside the method depends on the name. No new test is needed beyond confirming that both fail paths still freeze the train and play the explosion.